In the load-by-selection screen, the check for whether an entry already exists for a date misses matches that differ only in letter case. If an RP, traceability or identifier value is typed in a different case than the stored one, it is treated as new. Matching should ignore letter case so these entries are recognised.

The validation method compares each entered value with `datos.RP` and also requires `fecha.Date` to equal `datos.Fecha.Date`. The values are `valorRP`, `valorTrazabilidad` and `valorIdentificador`, each checked only when not empty. The comparison uses `==`, which is ordinal and case-sensitive. So "abc123" does not match a stored "ABC123", and in that case `validar` is never set to true. Operators type or scan codes in mixed case, so the check is easy to get past by accident.

I'll change all three comparisons to `string.Equals` with `StringComparison.OrdinalIgnoreCase`. That is better than calling `ToUpper` on both sides, because it creates no strings, does not depend on the current culture, and `string.Equals` handles a null `datos.RP` without throwing. The empty-string guards and the date condition stay as they are. Leading or trailing whitespace is still not trimmed, which probably deserves a look separately. A test should check that a value with different case on the same date returns true, and that the same value on a different date returns false.